When a label or text field holds a comma, the saved layout output goes wrong. Its text is written into comma-separated records, so a literal comma looks like a field boundary, and later fields shift or get misread. Text containing commas needs to survive serialization without breaking the record structure.

For text-like controls the serializer builds a comma-separated "TB," record with geometry, font, ratios, style and rotation. For a Label it then appends "TEXT," followed by c.Text. For a TextBox it appends "DATA," with the name, c.Text, the alignment plus one, and MaxLength. The text is only touched to replace Environment.NewLine with a literal "\n". Any comma the user typed passes through raw, so whatever splits this line on commas probably sees extra fields. For DATA records that also pushes alignment and MaxLength out of position.

Escaping could work, but it would need matching unescape logic in the reader, which I would have to check. Quoting the field has the same cost. A simpler route is to swap the ASCII comma for the full-width comma "，". That keeps the text readable for the CJK users this output is likely meant for and needs no reader change. The trade-off is that an ASCII comma does not round-trip; it comes back as "，". I apply the swap in both the Label and TextBox branches, after the newline replacement. A test should check that text with commas and newlines yields the expected field count and that alignment and MaxLength stay in their positions.